In SetValueForField, the lookup result is held in a local PropertyInfo variable used only once, and the file imports System.Reflection just for that. Tidy the method into a single direct call with the unneeded import gone. Behaviour should stay exactly the same, including its existing caveats.

SetValueForField looks up the property named by field on TT, stores it in a PropertyInfo local called pifo, and immediately calls SetValue on it with the instance, the value and a null index. The local adds nothing, and it is the only reason System.Reflection is imported. If I chain GetProperty(field).SetValue(...) directly, the PropertyInfo type is never named, so the using can go. I still need to confirm nothing else in the file refers to a System.Reflection type before dropping the import. The compiler will tell me.

This is a pure refactor. The comment about no type conversion and a missing setter throwing still holds, and an unknown field name still fails with a null dereference, just as before. I'm not adding validation here. Any test only needs to confirm that setting a known writable property by name works as it did.